The schedule sheet export misplaces and sometimes loses rows. When a day has time blocks that get folded into the free-time text, the schedules after them are written too far down, leaving gaps and spilling into the next day's rows. If a day's first block starts after 0:00 but runs straight into the next block, the leading "○～start" free period is dropped. If the blocks leave no free time at all, the export crashes instead of showing "×". Rows should stay packed, the free-time text should be complete, and a fully booked day should show "×".

In the per-day loop over item.schedules, some schedules go down the branch that bumps cnt. Those blocks are folded into the free-time text in column 9 and get no row of their own. The later comment confirms this: the day takes one row per remaining schedule, at least one. The other writes still index by i + row + 1, and the ExcelNone call uses i + row + 10. So every schedule after a folded block lands cnt rows too low. That leaves blank rows inside the day and can run past the rows the day is given, into the next day's area.

The fix for placement is to index by i - cnt everywhere a row is written for a non-folded schedule: ExcelNone for the 0–2400 "×" case, the start and end time cells, the "～", memo1, and the service and staff columns. This includes the special-schedule OT path that writes only name1. Each write then lands on the next free row, matching the row count the day reserves. I prefer this over keeping a separate output-row counter, because cnt already tracks exactly what was folded away.

In the free-time text builder, the check for e == v (the block ends where the next starts) comes before the k == 0 && n != 0 check. For something like 800–1200 followed by 1200–2400, the first pass hits continue and never writes "○～8". The leading free period from midnight is separate from the gap after a block, so that check must run before the continue. I am moving the continue below it rather than changing the condition, so the gap logic for later blocks is untouched.

Last, the trailing "、" is removed with ss.Remove(ss.Length - 1, 1) unconditionally. If nothing was appended, which happens when blocks start at 0, touch each other and end at 24:00, Length is 0 and Remove throws. I am guarding on ss.Length > 0 and writing "×" otherwise. That matches the symbol used elsewhere for a day with no availability. I should check whether a block set can produce empty text for another reason where "×" would mislead, but a fully covered day is the case I know of.

Tests should cover these cases. A day with a folded block followed by regular schedules must put the regular ones in consecutive rows starting at row + 1, including a 0–2400 one whose greyed cell follows the same offset. Blocks 800–1200 and 1200–2400 must give text that starts with "○～" and the 8:00 time. Blocks 0–900 and 900–2400 must give "×" without throwing. The existing example, 0–900 and 1200–2400 giving "○9～12", must still come out the same.